Moving the map avatar to another level misbehaves in two ways. If the target level has no registered position, the current level's animation is switched off anyway and the avatar is left stuck and unanimated. A second move also inherits the first move's elapsed time, so it jumps ahead or finishes at once. Each move should start cleanly, and a missing target should change nothing.

Right now the move method clears _isloacal, disables _anim and calls enableLevelItem(_curLevel, false) before it looks nextLevel up in _targetPosMap. When TryGetValue fails it returns with that state already torn down: the current level's animation is off and the avatar never moves. I am moving those three statements after a successful lookup, so a failed lookup leaves everything as it was. That is simpler than trying to restore the state inside the early-return branch.

The second problem is in the timing. updatePercentage only adds Time.deltaTime to _runningTime, and nothing ever resets it. The method that sets _time (distance over speed) is the natural place to zero _runningTime and _percentage, because each new move passes through it. Resetting inside updatePercentage would break accumulation. The zero-distance case, where _time is 0 and the percentage becomes infinite or NaN, is still there and probably needs its own look. Tests should check that a missing target leaves _anim and the current level item enabled, and that two moves in a row each start at percentage 0.